Call sites in the in-level UI manager still go through unclear short aliases like zdt and yrd instead of the descriptive methods those aliases forward to. We want the code to read clearly, and we want to stop keeping the redundant aliases around.

In InLevelUIManagerV3, two calls still use unclear aliases. The first is where the special-level setup asks InsideWorldGeneralLogic.zdt for the weather type and opens the inside-world UI when that type is 1. The second is where the pet hint counts skills through equipmentMetaBase.yrd. Both aliases are one-line forwards: zdt returns GetCurWeatherType(levelId) and yrd returns GetPropCount(). I plan to call the named methods directly. Because the aliases only forward, behaviour stays the same. The weather-type check and the loop that stops after two skill titles do not change.

This is part of a wider cleanup that retires aliases such as zdt, zdp, yrj, yri, yrg, yrd and yrh. So every caller across the project has to move over at the same time, or the build breaks. For that reason I would rather move the callers than keep the wrappers around as deprecated forwards. There is nothing new to test beyond a compile, plus a quick check that the inside-world UI and the pet skill hint still appear as they did.